Nothing covers the mercenary info page or the mercenary compare page. The info page should show the focused mercenary's name, level, fight power and experience, and show the "can upgrade" marker only when a card could still raise that mercenary. The compare page should show both mercenaries side by side with the hp gap between them, and hide stats that do not differ. Both pages read level-based stats that the shared test rows do not yet give for every level in use. I want tests that pin this behaviour so later refactors cannot silently break what players see.

The test class already sets up a lobby and has helpers such as `NewLobby`, `ChildOf` and the `Ace`/`AceTwin` employee ids. It uses them for the handbook and other mercenary pages, but not for `MercenaryInfoPageControl` or `MercenaryComparePageControl`. Both pages hang their text fields off nested UI holder objects (`UIMercenaryBasicInfoItem`, `UIMercenaryDepthInfoItem`, `UIMercenaryCompareItem`). I can build those in the test with `ChildOf` and plain `GameObject`s, as the other tests here do. I will also call `Engine.RunFrame()` so the components are awake before I drive them.

The values on these pages come from level and grade stats. `Rows()` holds the shared fixture, and DataTests' rows give a grade-A mercenary 300 hp and 42.5 attack at level 5. `AceTwin` is at level 3, and I see nothing here for that level. So I will add level 3, grade A rows to `employeelevelprop`: hp 120 and atk 10. I will extend the comment to record those numbers and the rule the expected power rests on: fight power counts attack twice. That gives 120 + 2·10 = 140 at level 3 and 300 + 2·42.5 = 385 at level 5. Spelling this out in the comment matters, because otherwise the test's numbers look arbitrary. I put the rows in the shared fixture rather than inline in a test, so every test sees the same data.

For the info page, I set `UICommonPageData.Instance.OnfocusTeam_PlayerId` and call `SetPageActive`. I then check that the page copies the focus into `CurrentCompare_EmployeeId`, since the compare page later depends on that. I also check the name, level, power and the exp text "300/100" for `AceTwin`, with `Obj_CanUpgrade` active. Then I switch the focus to `Ace`, who is already at the player's level, and expect level "5", power "385" and the marker hidden. Running both cases on the same page object also checks that a second `SetPageActive` refreshes the level and power and clears the marker instead of leaving it set. I pass explicit arguments to `NewLobby(1000, 3)` here. I still need to check what those two values mean, so that the upgrade condition really turns on the mercenary's level against the player's and not on some other resource.

For the compare page, I set `CurrentCompare_EmployeeId` to `Ace` and `CurrentChoose_EmployeeId` to `AceTwin`. Two `MercenaryDepthInfoItem` children get the names "CurrentMercenaryDepthInfo" and "ChooseMercenaryDepthInfo". The page probably finds them by name, so those names have to match what it looks up. I will check that. After `SetPageActive`, I expect `Page` visible, `Title` hidden and `Toggle_NowInfo` on. The levels should read "5" then "3" and the hp "300" then "120", which shows the current mercenary comes first. The hp gap should read "180".

The edge case I most want pinned is a stat that does not differ. Neither level has a defense row, so defense should be equal, and the compare page should hide `Text_Compare_Defense` rather than show a zero. At the same time the hp text must stay active. Checking `activeSelf` on both fields pins the show-only-differences rule from both sides.

No production code needs to change. The work is the new fixture rows, the comment that explains them, and the two tests. The order of the `Rows()` script matters only in that it still runs as one `ExecuteScript` call, so the new insert goes at the end of that string.